When a cost center is picked for a row in the accounting movements grid (frmMovimientosContables), the hidden cost-center id cell receives the value in whatever type the lookup result carries. That id should be stored as an integer, so later reads and saves of the row see a consistent numeric id.

Right now, when the cost-center lookup returns a match, the handler copies c_centro_costo, t_centro_costo and id_centro_costo from l[0] straight into the current row's mcd_ccosto, mcd_dcosto and mcd_idcosto cells. The id goes in as whatever type id_centro_costo has on that result object. Code that reads mcd_idcosto later probably expects an int. If the cell holds another type, such as a decimal or a string, a direct cast or a comparison against other integer ids can fail or behave oddly. I want to convert with Convert.ToInt32 at the point of assignment so the cell always holds an int, and leave the code and description cells as they are.

The contabilidad grid does the same assignment into its id_centro_costo cell, so it gets the same conversion. If id_centro_costo is null, Convert.ToInt32 returns 0. If it is a non-numeric string, it throws. Both cases need a look. A test should select a cost center and assert that the mcd_idcosto cell value is of type int and equals the expected id.